Many client scripts carry stale using directives for namespaces that are unused or no longer exist, such as PELVAVIO.Shared.ContentMock and PELVAVIO.Shared.Models.Serialization. These clutter the files and break compilation once those assemblies go away. UI scripts also need to pick up the Bellanor.UI namespace so they keep building.

This file imports PELVAVIO.Shared.ContentMock and PELVAVIO.Shared.Models.Serialization, and the same legacy serialization namespace shows up across many client scripts. As those namespaces are retired, any leftover using directive will fail to resolve. That turns dead imports into compile errors. Some UI types the scripts rely on now probably live under Bellanor.UI, so the UI-facing files need that import. Chimera.UI stays, since other types there are likely still referenced.

I'll drop the two obsolete usings here and add Bellanor.UI, leaving the rest of the file alone. I won't add aliases or shims for the old namespaces, because that would keep the dependency alive. The same cleanup applies to the other scripts in this sweep. The real test is that the client project compiles with no missing-namespace errors and no ambiguity between Chimera.UI and Bellanor.UI types. That ambiguity still needs a look wherever both namespaces are imported.